We have no analytics on the online matchmaking funnel. Right now we can't tell how often players start searching for an online match or give up while waiting, or at what player level this happens. Each search start and each cancel should be reported to Firebase analytics together with the player's level.

In MenuController, the online search path sets GAME_SETTING.GAME_MODE to ONLINE, calls PrepareBattleData, and then calls NetworkManager.Instance.StartMatchMaking. CancelFindingMatch stops the network connection only when a condition holds, and after that it gives back any tome books spent on the search. Neither path tells analytics anything. I'm adding a call through FirebaseModuleManagerController.Instance.Analytic_GC in each place, passing PlayerData_GC.PlayerDataFile.Level. The log-match event fires right after matchmaking starts. The cancel event sits outside the StopConnecting condition, so a cancel is counted even when there is no connection to stop. The found-match side lives in NetworkManager, which logs when a real opponent is returned, and together these give the full funnel.

The two methods, LogEventCallMatch and LogEventCancelMatch, need to exist on the analytics controller. It's probably worth checking that Analytic_GC is never null when these menu paths run, for example in tests or offline.

The cancel event should be logged before the tome-book refund runs. That way, if a refund throws, the cancel has already been recorded.

A test should check one thing: starting a search and then cancelling it produces exactly one event of each kind, and each carries the current level.